The project's quotes grid needs one repository call that returns every quote on a project, whether valid or not. Each quote should come with its order, its creator and its selected options. It should also carry a sale total, which is the sum of its BOM items' taxed totals, and a tax total, which is the sum of their tax, with missing values counted as zero. The grid should also be able to show only the quotes that hold a chosen option.

The repository has no single call that gives the quotes grid what it shows. Each quote needs its order, creator and options, plus money totals that come from the BOM items linked to the quote. I want one async method that takes the parent EMProject and an optional optionId. It loads the project's ProjectQuotes untracked, with Order, CreatedBy and QuoteOptions→Option included. It keeps only quotes that have a QuoteOption matching the option id, and only when that id is above 0. Anything at 0 or below means no filter.

I don't include QuoteBOMItems and BOMItem and sum them in memory, because that would pull every BOM row for every quote. Instead I run a second projection over the same ids that sums b.BOMItem.TaxedTotal ?? 0 and b.BOMItem.Tax ?? 0, and turn the result into a dictionary keyed by ProjectQuoteId. I still need to check that the summed fields are nullable, which the ?? in the sums assumes, and that the sums translate to SQL for a quote with no BOM items. A quote missing from the dictionary keeps its default totals.

For the mapping, I convert with EMQuote.ConvertBaseProperties, set ParentProject to the passed-in parent, and build SelectedOptions only from QuoteOptions whose Option is not null. A null collection is treated as empty. Tests should cover these cases: a project with valid and invalid quotes, which both come back; a null TaxedTotal or Tax counted as zero; a quote with no BOM items; and an option filter that keeps only the matching quotes. Callers in the order-entry quotes screen probably still need to be switched over to this method.